The file watcher pairs a Created with a Deleted in the same folder into a rename. It does this even for the engine's .message command files, which only ever appear or vanish whole. An unrelated file event can then be merged with a command file, and a real change is lost or misreported. Command files should never be paired as renames.

Today, when a change has no pending entry for its own path and is a Created or a Deleted, I search mPending for a change of the opposite type. It must have been seen within RenamePairWindow milliseconds and sit in the same directory, compared case-insensitively. Nothing looks at the file's kind. So a .message file written by the engine next to a deleted user file, or one being deleted as a user file appears, can become half of a bogus rename. Both sides need the exclusion: the incoming change must not start a pairing search, and a pending .message entry must not be picked as a partner.

I am choosing to filter on Path.GetExtension rather than add a separate queue for command files, so the rest of the pending logic stays as it is. The comparison is case-sensitive against ".message", which probably matches how the engine names these files; I need to confirm that. A test should drop a .message file and delete a normal file in the same folder within the window, then check that both arrive as separate Created and Deleted events, not as a rename.